A booster bought in the booster shop before a mission is lost when the game restarts, even though the gold paid for it stays spent. The purchased booster should be kept, so a restart never leaves the player charged without the item they bought.

In BoosterInApp, both purchase callbacks credit the pack through PlayerData.BoosterConfig.AddBooster and then refresh the counter with UpdateCountBooster. Nothing writes PlayerData to disk at that point. The booster count therefore exists only in memory until some later, unrelated save happens, and a restart in between drops it. The gold side probably persists through a separate path, which is why the player can end up charged with nothing to show. My fix is to call PlayerData.Instance.Save() right after AddBooster in both callbacks. One loads the config through Resources and the other through PlayerData.inAppConfig, so missing either would leave one purchase route broken. I could put the save inside AddBooster instead, but AddBooster is probably also used on paths that should not write to disk on every call. Saving at the point of purchase keeps that decision explicit.

The test starts a GameRun with 300 gold and goes from the career menu through the SUV class and mission description to the booster shop. It presses buyForGoldButton and then confirms in ScreenPopupMenu. That confirm button is named buyForDiamondsButton, which is unclear for a gold purchase, but it is the button the flow uses. The test then builds a fresh GameRun from the same DataDir and checks two things: exactly one BoosterSlowMo and zero gold. Together these show that both the purchase and its cost survive the restart.